In the room state trigger, a classNames value written with spaces after the commas, such as "A, B", silently fails for every name after the first, because the leading space stops it from matching any type name. Names separated by commas and spaces should all be recognized, since that is the natural way mappers type a list.

Right now the RoomStateTrigger constructor builds classNames by splitting the classNames attribute on commas and keeping each piece as is. An entry like "A, B" produces "A" and " B". The second entry has a leading space, so it never equals a type name, and that class is quietly left out of saved and restored state with no error. The existing comment even notes this behaviour. I can trim each entry as part of the split by passing StringSplitOptions.TrimEntries. That keeps the single expression and the ToList. It is simpler than adding a separate trim step over the results.

Edge cases: an empty attribute still yields one empty entry, just as it does today. Trailing spaces and tabs are now removed too. I am not adding RemoveEmptyEntries, so a doubled comma still produces an empty name. The comment above the split needs updating to match. A test should check that "A, B" gives exactly "A" and "B".